The cloze minigame code uses local names that hide what they hold. "number" is the option count, "index" is a shuffled order, "popup" is a drag item, and "texting" and "gapping" are a word object and a gap. Readers have to stop and work out what each one means. The code should read clearly, with no change in behaviour.

In Init, `number` holds `question.Options.Length`, and `index` is the array that `Utilities.RandomRangeArray(0, number)` returns. `index[i]` serves both to pick the option text and as that item's Index for checking. The name `index` clashes badly with the `index` parameter of `AddItem`, which is a different thing. `AddItem` calls its `DragItem` "popup", probably a leftover from other code, since nothing here is a popup. The word and gap objects in the text-building loop are called `texting` and `gapping`. I'll rename them to `numOptions`, `randomOrder`, `item`, `textItem` and `gap`, and update the comment that mentions `index[i]` so it matches.

This is a rename only. Loop bounds, the max-width logic, the `maxWidth + 5f` gap width and the `_gapOrder` handling all stay exactly as they are. `AddItem` keeps its signature and its `index` parameter, so callers don't change. All the renamed names are locals, so nothing outside the methods can refer to them. A test only needs to confirm that the game behaves as before: items still carry their shuffled option position as Index, and `CheckAnswer` still works.